Deleting several wires at once leaves stale connection data when two or more of those wires touch the same pin or share the same connectivity match record. Each wire builds its update from the stored record, so the last update wins and the earlier removals are lost. Glue references to deleted wires stay on pins, and match IDs stay in connectivity entries. A batch delete should remove every reference to every deleted wire, and undo should restore the original state step by step.

Inside Do(), the loop over _wireIds looks up each pin's SchmConn by UniqueName, copies it into pinSchmU, removes the glue element for the child schematic, and queues an update from pinSchm to pinSchmU. The matching EntityConn records for connectivity work the same way: copy, RmvMatchId, then queue an UpdateEntityAction. All of these actions are collected first and applied later. So when a second wire in the same batch reaches the same pin, FindQueries still returns the untouched stored record. Its copy contains only the second removal, and that update overwrites the first one.

I plan to keep the latest pending copy for each key for the duration of one Do() call: _pendingSchm keyed by pin UniqueName, _pendingCvty keyed by matchItem.Key. If a key already has a pending copy, the next edit starts from it, and the new copy replaces it. That chains the edits, so each UpdateEntityAction carries the previous pending state as "before" and the combined result as "after". Undo then unwinds the steps in reverse order. I prefer this to merging everything into a single update per key because it leaves the action-building loops as they are. I keep the FindQueries null check in place, so a record missing from the design is still skipped. Both dictionaries are cleared at the start of Do() so a repeated call does not reuse stale copies.

A test should delete two wires glued to one pin and check that neither glue element remains. A second case should cover two wires whose connectivities match the same entity, and check that both match IDs are gone. Undoing the whole batch should restore the original glue and match lists.